The configuration view carries its own hand-written handler to tell the app it is the active module whenever it becomes visible. This duplicates behaviour other views probably share and can drift from it. The view should report itself through the common mechanism, and a detached window must still report through its own window.

Right now the constructor subscribes `ConfigurationView_IsVisibleChanged` to `IsVisibleChanged`. When `IsVisible` turns true, the handler finds the parent `Window` with `TreeHelper.FindParent` and runs `GlobalRoutedCommands.NotifyActiveModuleCommand` with the view as the parameter and that window as the target. Turning invisible does nothing. This is boilerplate that probably lives in a shared extension, `NotifyActiveModuleWhenVisible`. So rather than keep a private copy, I call that helper from the constructor at the same point and delete the handler.

Before relying on it, I need to check that the helper fires only on becoming visible, uses the view as the parameter, and targets the hosting window. That keeps detached windows reporting through themselves. I also need to see how it behaves when no parent window is found. After the handler goes, the usings for `TreeHelper` and `DependencyPropertyChangedEventArgs` may be unused and worth trimming. A test should pin down three things. Showing the view in a detached window executes the command once with the view and that window. Showing it in the main window targets the main window. Hiding it executes nothing.